The tablet UDP listener loses messages and can break. When several datagrams arrive between two frames, only the last one reaches `OnDataRecieved`; the rest disappear. When a scene that holds a second copy of the component loads again, destroying that extra copy shuts down the shared listener, so the tablet gets no answers afterwards. Any failure in the receive loop is swallowed with no trace. I want every datagram delivered once, in arrival order. The surviving connection should keep working across scene reloads, and real receive errors should show up in the log.

Right now the receive thread writes each decoded datagram into a single static string, `dataReciever`. `Update` checks whether that string is non-empty, invokes `OnDataRecieved` with it, and then clears it. Two packets landing within one frame therefore overwrite each other. There is also a race: the main thread can clear the field just after the thread has stored a new message. A lock around the string would not fix the lost messages, because there is still only one slot. A `ConcurrentQueue<string>` fixes both problems. The thread enqueues each message, and `Update` drains everything with `TryDequeue` in a loop, so the callbacks still run on the main thread in arrival order.

The second problem is `OnDestroy`. It calls the static `DestroyUDPConnection` for any instance, including a duplicate that is being discarded. Reloading the first scene probably creates such a duplicate beside the kept instance, and its teardown kills the shared client and thread. I'll guard the call with `Instance == this`, so only the instance that owns the connection tears it down.

The empty catch also hides real faults. I'll catch the exception and log its message only while `isRunning` is still true, because an interrupt during a deliberate shutdown is expected and shouldn't be noise. The test should reload the "Registration" scene, rebuild it, and then check that a tablet request still gets its reply through the kept connection.